Many error and warning handlers across the Holders code store the return value of a message box call (or of wrappers such as SingletonHolder1172.Run and Sentinel091.Invoke) in a local DialogResult named dr, dialogResult or dialogResult2 that is never read. This adds noise, trips unused-value diagnostics and suggests the user's button choice matters when it does not. The wanted outcome is that these calls show the same messages and keep the same control flow, without keeping values nobody reads.

In this file there are four places where a message box result is stored and never used. Two catch blocks show e.Message with RetryCancel and an Error icon, then call ResetGraph(GraphView). The height check fires when ActiveSession is not null and the height is at or below Limits.Lowest.Height or at or above Limits.maxHeight; it shows "Ввод невалидных высот РВ" with RetryCancel and a Warning icon, then returns before isEnabled and scaleFactor change. The last place calls ResetAll(), shows the exception text with OK under the caption "Не существует объектов с такой командой", and returns false. In all four, dr is assigned and then ignored, so the variable is dead weight.

I am only dropping the assignment and keeping each call as a plain statement. One alternative is to discard the result explicitly with `_ =`. Another is to start branching on Retry versus Cancel. The first adds nothing here. The second would change behaviour, and that is outside this cleanup. Whether the RetryCancel buttons should mean something is a separate question. The call arguments, the order of calls around each dialog and the return paths all stay as they are. For the height check, the message still appears before the early return. In the lookup failure, ResetAll() still runs before the message.

The same pattern exists in the other Holders files: the export handlers, the range checks in ValidateAndStore and its caller, and the SingletonHolder1172.Run and Sentinel091.Invoke calls. Those get the same treatment, and any remaining DialogResult locals elsewhere probably need a look too. A ShowDialog result that is actually read must not be touched. A test, or a careful review, should confirm that invalid heights still leave the previous state in place, that the error paths still clear the chart, and that the lookup failure still returns false.